Calling getNextProfil on the settings object returns the list object's type name rather than a profile group. Callers need to step through the configured profile groups one at a time in file order, and know when none are left. The constructor that takes a config name should not leave the lists unset.

Today getNextProfil returns ProfilgruppenListe.ToString(). On an ArrayList that only gives the type name, so no caller can walk the profile groups. The StlEinstellungen(string configName) constructor also never creates ProfilgruppenListe, ProfilgruppenListe_Verwendet or lstComments. After that constructor runs, anything touching those lists probably fails on null.

I'll keep a private cursor, naechstesProfil, starting at 0. Each call returns the element at the cursor and then advances it. Once the cursor reaches Count, the method returns null rather than throwing or wrapping around, so callers can loop until null. An IEnumerator would also work, but it breaks if the list is changed between calls; an index is simpler and matches the method's shape. The cast to string assumes the list holds only strings. I still need to check where the list is filled.

The config-name constructor will create all three lists empty. Tests should check three things: the groups come back in order, null follows the last one, and a fresh object from that constructor returns null on the first call without throwing.